In the ship designs list panel, the create, edit and delete click handlers each fetch the event service into a local named just "service" and then use it to send a tutorial notification. Across the codebase that generic name is reused for many different service interfaces, which makes the code harder to read and to search. Each local should carry a name that says which service it holds, matching the convention used elsewhere. Behaviour must stay exactly the same.

Each of the three handlers in ShipDesignsListPanel follows the same pattern. It binds or posts its action, gets IEventService from Services.GetService, asserts it is not null with Gui.AssertNotNull, and then calls Notify with an EventTutorial_SimpleActionExecuted carrying Gui.PlayerEmpire and a key. The keys are "MilitaryScreenClickCreate", "MilitaryScreenClickEdit" and "MilitaryScreenClickDelete". The only problem is the local name "service". It says nothing about what it holds, and the same name stands for IPlayerControllerRepositoryService, IGroundBattleRepositoryService and others in nearby code, so a search for it mixes unrelated call sites.

I'll rename the local to eventService in all three handlers, keeping the declared type, the assertion and the Notify call as they are. Other renames in the same sweep name the local after its interface without the leading I, such as playerControllerRepositoryService and nodesVisibilityManagementService. Following that rule keeps things consistent. I could pull the three repeated blocks into a shared helper, but that would change structure rather than naming and make this pass harder to review, so I'm leaving it.

Each local is scoped to its own if block, so none of the renames collides with another identifier. I still need to confirm that nothing else in those handler scopes is already called eventService. The event keys and the order of calls stay exactly the same, so tutorial triggers are unaffected. No new tests are needed beyond a compile. If the tutorial tests already check that clicking create, edit and delete each sends its matching action key, they should keep passing as they are.